Several methods in this class are hard to read because local names don't match their contents. A stream variable is named exactly like its type. A process is called `x`. A footer Y coordinate is called "heightadd", and a page-count X position is called "heightadd_right". A rows-per-page limit is named "lineheight", and generic cell text parts are named "tower_description". There are also small wrinkles: a non-short-circuit `|` that needs a comment to explain it, a redundant `ToString()` on a string, a doubled semicolon, and a comment that points to a hard-coded line number. I want these cleaned up with no change in behaviour.

This code writes batch files and task XML, runs the batch elevated, maintains the db log files, and draws PDF footers and table cells. It works, but the naming gets in the way. The batch writer's stream is a local called `FileStream`, which is the same word as the `FileStream` type it is created from. Inside that scope, every later mention reads ambiguously. The XML stream is `FileStreamXML`, in a different style, and the started processes are just `x`. I want descriptive snake_case names here to match the locals around them, such as `cmd_file_path`, `xml_file_path` and `added_tasks`. So the streams become `batch_file_stream` and `xml_file_stream`, and the processes become `batch_process`. The same batch pattern appears in the add, delete and third batch paths. Each one is its own scope, so reusing the same name in all of them is fine.

The PDF code has names that are actually wrong, not just terse. `heightadd` is not something added to a height. It is the absolute Y of the footer line: 569 on landscape and 820 for "dept" pages, as the existing comment explains. `heightadd_right` is an X coordinate, 783 or 525, for the page-count box. I'll call them `foot_pos_y` and `page_count_pos_x`, so that `new XRect(page_count_pos_x, foot_pos_y, 43, 10)` reads correctly. In the table loop, `ContCounter` and `CountRow` become `column_counter` and `row_counter`. `lineheight` is compared against the row counter to decide when to add a page, so it is really a row limit of 18 or 28; `rows_per_page` says that. `tower_description` holds the two parts of any cell text split on '§', so `cell_text_parts` fits better.

In the db maintenance check, `toddiff` is the number of days since the last scan timestamp, so it becomes `days_since_last_scan`. The condition uses `|` with a comment explaining that both sides are plain bools. That's true: neither operand has side effects, so switching to `||` gives the same result. It also lets me drop the comment, which only existed to justify an unusual operator. `db_contents[0].ToString()` is redundant because `Split` already returns strings and never yields null elements. Passing `db_contents[0]` straight to `ParseExact` behaves the same, including the exception path when the field is malformed.

Two smaller fixes go in the mail label block. The comment says the label and `to_mail` are joined "at line 786". Any edit above it makes that number go stale, so it should describe where the join happens instead: `pdf_foot` below. The assignment to `create_to_mail` also ends in `; ;`, and the empty statement should go.

I'm deliberately not restructuring anything here. The streams could move to `using` blocks, and the duplicated batch-writing code could be pulled into a helper. Both are reasonable, but they change disposal timing and control flow. This pass is meant to leave behaviour identical, so a reviewer only has to check that each rename is complete and local. I'll make sure every use in each scope is renamed, especially the `.Close()` calls that sit far from the declarations. No other file refers to these locals, so nothing outside this file needs to change.

Verification should confirm that nothing shifted. The generated batch and XML files should be byte-identical for the same inputs. The PDF footer logo, footer text and page-count box should land at the same coordinates for both the "standard" and "dept" document types. The table should still wrap after 9 or 5 columns and start a new page at 18 or 28 rows. For maintenance, a last-scan age just over `db_file_maint` should trigger archiving. `force_maint` set to true should trigger it regardless of age. An unparsable first field should still be logged and skipped as before.